Integer-like fields in the rendered reports, such as quantities, years, inventory numbers, CNP prefixes and share capital, come out with a thousands separator ("1,250", "2,020", "1,234.50"). The source reports don't format these fields, so the output should print them plainly ("1250", "2020", "1234.50").

Right now the text rendering of report fields turns values into strings with a grouping separator whenever they look numeric. That is how a quantity of 1250 in Report017 becomes "1,250", a year comes out as "2,020", and an inventory number as "1,001". The report definitions probably give these fields no format mask. The raw value should pass through as is, and the comma is an artifact of a default numeric conversion. I'll look at the value-to-text path in the renderer and drop the default grouping when a field has no explicit format.

Fields that do carry a format have to stay as they are. Report043 still expects "1,250.50" in its value column and "1,260.50" in the summary, and spaced values like "3 250" and "1 500.00" remain unchanged. Values below 1000 ("12", "7") are unaffected either way. The tests for 013, 017, 022, 027, 043, 056 and 060 need their expected strings updated to the plain forms. Those updated strings pin down that unformatted integers and decimals print without a separator while formatted ones keep theirs.